The ribbon-registered tools and panels each describe their caption, ribbon group, sort order and icon through constructor parameters that have different names in each base class. We want one consistent vocabulary across these bases, so registrations read the same everywhere and are easier to write and review.

The delete-features tool passes name, ribbonPosition, ribbonOrder and largeIconResource to its base constructor as named arguments. The selection tools use index and icon for the same ideas, and the TOC panel uses contentOrder and defaultPanelPosition. All of them mean caption, ribbon group, position within the group, and icon. The mismatch probably grew as each base class was added separately. Because the call sites use named arguments, renaming the base parameters breaks every caller until it is updated, and the compiler will point to each one. I am settling on caption, group, order and icon, with defaultPosition for panels.

For this tool the argument values stay exactly the same: Messages.DeleteFeatures, RibbonPosition.BasicTools, 5 and ApplicationIcons.DeleteFeatureToolIcon. Only the labels change, so ribbon placement should not move. The sibling vertex-delete tool, the selection tools and the TOC view model need the same rename. I should also search for any other subclasses of these bases. A full build is the real check. Beyond that, a quick look that the ribbon order still comes out the same is enough.